The insert wrapper for transfer detail rows takes a parameter called value14 and passes it as a SQL parameter of the same name. Nobody can tell what it means. It should say it carries the vendor ID, so that callers pass the right value and the call matches the stored procedure's parameter.

The function qryMMSTransactionTransferDetail_Insert takes a loose Object argument named value14. It binds that argument to a SqlParameter named "@value14" when calling the stored procedure. Every other argument in that call carries a meaningful name, like transferUnitCost, code and description. The numbered name hides what the field is, and it probably no longer matches the procedure's real parameter name. This slot holds the vendor ID. I am renaming both the VB argument and the SQL parameter name to vendorID. The sibling data classes are getting the same treatment, with placeholders like value3, value5 and value12 becoming real names.

The type stays Object, so callers can still pass DBNull or Nothing for a missing vendor. VB callers that use positional arguments keep compiling, but any caller using the named argument value14:= has to be updated, so I need to search for those. A test should insert a transfer detail with a vendor ID and read it back through the ListByTransactionTransferID query. It should also insert one with no vendor to confirm that path still works.